The file-listing helper still refers to the extension options by their old STORE_FILE_EXT_* names. Those names do not match the members of the FileExtension enum the rest of the code now uses, so the helper probably no longer builds. It should select files using the enum's current options. A staged database item is the whole folder tree the backup console writes, and it must be listed recursively and completely, with nothing left out.

The helper switches on fileExtension to choose a search pattern. The bak option gives "*.bak". The log option deliberately gives "*.xml". Both "all" options give "*.*". Separately, only STORE_FILE_EXT_ALL_FILES takes the DirectoryInfo.GetFiles path with SearchOption.AllDirectories. The FileExtension enum lists XML_FILES, BAK_FILES, ALL_FILES_IN_FOLDER and ALL_FILES_IN_FOLDERAND_SUBFOLDER, so I map each old name to its current member by what it does. Bak becomes BAK_FILES. The log/xml option becomes XML_FILES, which also makes the old comment about .log versus .xml less surprising. The two "all" cases become ALL_FILES_IN_FOLDER and ALL_FILES_IN_FOLDERAND_SUBFOLDER, and the recursive check uses the subfolder one.

The enum is also gaining DATA_FILE_EXTENSION for staged database items, defined as equal to ALL_FILES_IN_FOLDERAND_SUBFOLDER. I do not add it as its own case label. It has the same value, so C# would reject the duplicate case. It already gets "*.*" and the recursive branch through the existing label, which is the behaviour a backup tree of spbrtoc.xml, spbackup.xml and the spbr####\*.bak folders needs. Other callers that still use the old names probably need the same update, and that still needs a look.

A test should check the pattern for each option and that XML_FILES returns .xml files, not .log files. It should also check that the subfolder option and DATA_FILE_EXTENSION both return files from nested spbr#### folders, while ALL_FILES_IN_FOLDER returns only top-level files.